Reading a database schema crashes whenever a foreign key points to or from a table that is not in the loaded table list: the key lookup throws while the keys are enumerated. Separately, some foreign keys come back with the wrong target columns. The schema should load without error, keep valid keys with correct column pairs, and quietly omit keys whose tables are absent.

Right now `GetSchema` builds a dictionary of tables keyed by `DbName` (name plus schema). It then maps every row from `GetForeignKeys` lazily through dictionary lookups for the source and target tables. The summary comment even says every table a key touches must be present or the lookup throws. In practice that assumption breaks, probably for tables the table query leaves out or can't see. I'll filter the lazy sequence with `tables.ContainsKey` for both the source and target `DbName` before the projection. That way unknown keys are dropped and nothing throws, even after `DataSchema` enumerates the keys later. I prefer this to swapping the lookups for `TryGetValue` and emitting nulls, because a key with a missing endpoint is useless downstream. I'll update the summary to describe the skip.

The wrong target columns come from the KCU2 join. It matches only on the constraint catalog, schema and name, plus ordinal position. Where unique constraint names repeat across tables in one schema, for example a primary key named PRIMARY, it pairs columns from several tables. So I'll also require `KCU2.TABLE_NAME = RC.REFERENCED_TABLE_NAME`. Tests should check that a key referencing an unlisted table is omitted without an exception. They should also check that two tables sharing a primary key constraint name yield one correct column pair per key.